The test helper that locates the repository root starts its search from the test binary's output directory. That fails whenever the binaries run outside the source tree, so the Jet stub scripts under stubs/jet are never found. The lookup should work no matter where the tests are built or run.

FindRepoRoot begins at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until stubs/jet/makedb.sh exists. That works only when the build output sits inside the repository. If the output is redirected somewhere else, or the test host changes the base directory, the walk never reaches the marker file. Worse, the loop has no stop: at the filesystem root, Path.GetDirectoryName returns null, and the next Path.Combine throws instead of giving a clear failure.

The source file's own location is a more stable anchor. A [CallerFilePath] parameter on FindRepoRoot gives the path the compiler recorded for the calling file, which lies inside the repository. The search then starts from that file's directory. This needs System.Runtime.CompilerServices.

One edge case: if path mapping rewrites that recorded path, it may not exist on disk, so build settings probably need a look. Tests that depend on the fixture, such as the new data and forms tests, should pass when the output directory is moved out of the tree.